The dictionary that collects command definitions in the XML command-set loader is called `temp`, both as a local in `getCommandsRecursively` and as a parameter of `getCommands`. The name hides that this is the real, accumulated result being returned and filled across includes and nested elements. Please give it a meaningful name so the loader reads clearly. Behaviour must stay exactly the same.

`getCommandsRecursively` creates a `Dictionary<int, CommandDef>` called `temp`. It passes that dictionary to `getCommands` for the root element and merges into it every command from each `/set/include` file loaded recursively. Then it returns it. `getCommands` walks the child elements and adds each parsed `CommandDef` under its ID. It throws "Multiple same IDs" on a duplicate and recurses into children that have elements, passing the same dictionary along. So this object is nothing temporary. It is the command table the method produces, and calling it `temp` makes readers wonder whether it gets copied or thrown away somewhere. I'm renaming it to `commands` in both methods, including the `getCommands` parameter, so one name follows the object through the recursion.

This is a pure rename of a local and a private parameter. Logic, exception text and control flow all stay the same. Include merging still uses `Add`, so a duplicate ID that comes in through an include still throws from the dictionary rather than with the custom message. That behaviour is left as it is. The only spot to watch is the foreach loop variable `command` in the include loop. It is singular, so it doesn't clash with `commands`. No other file refers to these private names. Existing tests, if any, should pass unchanged. At most, a test could load a definition set with includes and check that the same IDs come back.